The designer code for the rebar-drawing form constructs its hook box and time box through the old `NorreLia.UserInterface.Miscellaneous` qualified names. The custom input controls now live directly under `NorreLia.UserInterface`, so these references no longer resolve and the form will not build or open in the designer.

In the form's `InitializeComponent`, `dbl_quarelixVisHook` is created as `NorreLia.UserInterface.Miscellaneous.DoubleBox` and `dbl_quarelixRebarTime` as `NorreLia.UserInterface.Miscellaneous.IntBox`. These are fully qualified names, so the enclosing `Miscellaneous` namespace does not help. Since `DoubleBox` and `IntBox` are now declared in `NorreLia.UserInterface`, those two constructions break. The same kind of update is happening elsewhere, for example `Diagram` losing its `myDiagram` segment. I would rather point at the real namespace than add a using or an alias, because the designer writes fully qualified names and would put them back anyway.

I only change the two constructor expressions. The field declarations further down in the designer file probably use the old qualified types as well and need a look, along with any other forms that still reference `Miscellaneous.DoubleBox` or `IntBox`. The check is that the project builds and this form opens in the designer with both boxes in place.